Several field and local names in the plugin are unclear or misleading. myP2Ppcount sits under a comment about "player 2 pitting", though it holds the push-to-pass count. Others include pitStatusN, iSectoIndexTemp, var, pagei and controlToggleCounti. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

myP2Ppcount holds the player's CarIdxP2P_Count entry, indexed by myCarIdx. Its comment still speaks of player 2 pitting, which is misleading. The same confusion shows up where the PushToPass telemetry is read into locals called pitStatusN and pitStatusO. I'm renaming the field to myP2PCount and fixing its comment. The delegate for iRacing_PushToPassCount has to point at the new field name. The published property string itself stays as it is, because dashes bind to that name, not to the field.

Since I'm already in here, I'm applying the same cleanup elsewhere. iSectoIndexTemp becomes passedSectorIndex and stays a long. var in the SoF sum becomes powerSum. leaderLaptimePctLoop becomes carLapDistPct, since it holds the car's lap distance. The page and toggle counters get descriptive names, and the spare page variables go, which I should confirm are really unused. No logic changes. A test only needs to show that the plugin builds and that every published property still reports the same values.